Dragging an address onto the main window of IncrementalOpenWebPage does not work reliably from a real drag source. The cursor never shows that a drop is accepted, so the drop may never reach the handler that splits the address into prefix, number and suffix. The window should accept drops, signal Copy for dragged text, signal no effect for anything else, and then split the text as it does today.

Today the test only calls OnDragDrop directly, with allowed and current effects both preset to Copy, so it never checks that the form takes part in the drag. A real drop needs AllowDrop set on the form and a DragEnter handler that sets Effect. If either is missing, Windows shows the "no" cursor and drops nothing, even though the drop handler splits "pic_0815_large.png" correctly into "pic_", "815" and "_large.png". I'll enable AllowDrop on the form, probably in the designer, and add a DragEnter handler that sets Copy when the data offers DataFormats.Text and None otherwise. I'll keep the existing drop logic and its error message box as they are.

The test should assert AllowDrop first. It should build each DragEventArgs with current effect None, raise OnDragEnter and check that Effect becomes Copy, then pass the same args to OnDragDrop and check the three text boxes. For the bitmap-only case, whose current effect starts at Copy, OnDragEnter must set Effect to None. Dropping that data anyway should still show a message box whose caption mentions IncrementalOpenWebPage.